When a DICOMDIR is written from source files that were encoded in implicit VR, the directory records copy keys such as Instance Number, SOP Instance UID, dates, names and the Concept Name Code Sequence. Because those elements carry no VR, they are all written out as UN. Readers then see opaque bytes instead of an IS number, a UI, or a sequence they can walk into. The records should carry the proper standard VRs, so that tools, and our own reader, can interpret the copied keys.

Right now, when a dataset is written in explicit VR, the writer takes dicomElement.fVR and falls back to "UN" when it is null. An element read from an implicit-VR file has no VR, so every key copied into a directory record goes out as UN. For something like (0020,0013) that means a reader gets raw bytes, not an IS string. For (0040,A043) it gets a UN blob, not an SQ it can open, even though the writer already serialises the item contents before it picks the VR.

I don't want to build a full data dictionary. A directory record only copies a small, known set of keys, so a static map from tag to PS3.6 VR covering just those is enough: SOP Instance UID, the study and content dates and times, accession number, modality, manufacturer, referring physician, the code item fields, descriptions, patient name and ID, the study and series UIDs, the number fields, the concept name sequence, and the completion and verification flags. The lookup happens only when fVR is null, so any VR read explicitly still wins. Tags missing from the map still fall back to UN, as they do now. The VR decides the length encoding through fLongVRs, so SQ and the short VRs must agree with what that list expects.

The test should read back the DICOMDIR produced from the implicit-VR fixtures and find the TEXTSR record. It should check that Instance Number has fVR "IS", and that the first item of the Concept Name Code Sequence parses with Code Meaning "Diagnostic Imaging Report". That proves the sequence is now readable as SQ.